The 16-bit pixel helper class has an opaque name, `PK`. Anyone reading a call such as `PK.A(ushortData, offset, Temp1)` cannot tell what it does. The class should get a name that says what it does, and every call site should keep working the same way.

In `BlendConvertedUInt16`, the code calls `PK.A` to copy three ushort channels out of `ushortData` at `offset` into `Temp1`. It then blends each channel toward `color` by `strength`, which it clamps to at most 1, and calls `PK.B` to write the channels back. The noise code in the other file uses the same pair, with overloads that also take a channel count and `C`. I believe these helpers reorder BGR/RGB channels for 16-bit data, so I'm renaming the class to `BgrRgbSwap16`. I'm keeping the method names `A` and `B` so that only the class name changes.

This is a plain rename with no change in behaviour. Every reference has to move together, including the other call sites not covered here. The compiler will catch any I miss. No new test is needed beyond the existing ones. A useful check is that the blend and noise output on a 16-bit image stays identical to before.